The REST client's get and find helpers, and other spots across the hardware API, assign a value to a local variable only to return it or pass it on straight away. I want these redundant temporaries cleaned up so the code reads more directly, with behaviour left unchanged.

In the REST client, after a success check, the get and find helpers read the body with ReadAsStringAsync and dispose the response message. They then deserialize into a local `GetResponse<T>` or `FindResponse<T>` variable and return that local on the next line. The variable has no purpose: nothing inspects it, logs it, or changes it before the return. Returning `JsonConvert.DeserializeObject<...>(json)` directly produces the same result in the same order. The `json` string should stay as a named local, because it is read before `Dispose` is called and that ordering has to be kept. The `RestAPIResponseException` path for an unsuccessful response stays as it is.

The same pattern appears elsewhere and gets the same treatment. The cache readers and the offset readers return their values directly. In the device loops, the `mb` and `k`/`c` aliases go away, and the unused buffers are dropped. None of this should change behaviour, so the existing tests that deserialize get and find responses should keep passing. I am not adding new tests.